When the host boots the game and plugins, it reports which plugins loaded but not what UI they registered. Nobody can tell from the output whether a plugin's menu buttons, settings menus or gameplay-setup tabs actually got registered. The host should print these after boot so that missing registrations are visible.

Right now the host prints the loaded plugins with their versions from PluginLoader.Plugins. It then calls PluginLoader.StartPlugins and Game.Boot. After that nothing tells me what the plugins did during startup. A plugin such as PelviVik registers a gameplay-setup tab through reflection, calling addTab on the gameplay setup. If that call silently binds to the wrong member, the only evidence would be a missing tab in a UI the host never shows. So the simplest check is to print the three BSML registries once Game.Boot returns: the text of MenuButtons.instance.buttons, BSMLSettings.instance.menus, and GameplaySetup.instance.tabs.

Printing after Game.Boot rather than after StartPlugins probably matters, because registration may be deferred until the menu exists. That is worth confirming. The menus and tabs are joined through their default string conversion, so their ToString output needs a look to make sure it shows something like a name. An empty list just prints the label with nothing after it, which is fine. I need the three BSML namespaces imported. A test run should pin down that the PelviVik title appears among the gameplay setup tabs.